When listing a table's constraints for Oracle, primary key, unique and check constraints show a referenced table of "." instead of nothing. Only foreign keys should show a referenced table, as owner.table. Other constraints should show none, so the constraint list is not misleading.

The constraint query in TableAlterService builds REF_TABLE as NVL(c.R_OWNER||'.'||rc.TABLE_NAME,''). Oracle's || treats NULL operands as empty strings, so for any constraint without a reference the concatenation still yields "." rather than NULL. NVL never falls back, and the fallback '' is itself NULL in Oracle, so it would not help anyway. Whatever reads REF_TABLE therefore gets a non-null "." for every non-FK constraint.

I want the result to depend on whether the LEFT JOIN to rc actually found the referenced constraint. NVL2 on rc.TABLE_NAME does that: it returns owner.table when the referenced constraint is found and NULL otherwise. A CASE expression would also work, but NVL2 fits on one line. One edge case changes: if R_OWNER is set but the referenced constraint is not visible in ALL_CONSTRAINTS, the old expression gave "OWNER." and the new one gives NULL, which I think is more honest. I should check that the GROUP BY still covers the columns this expression uses. A test should check that a PK comes back with a null REF_TABLE and an FK with "OWNER.TABLE".